Several of our hand-written CsWinRT ABI interfaces for WindowsUdk input statics, among them the gamepad input interceptor statics, declare `AbiToProjectionVftablePtr` but never assign it. Anything that asks for the projection vtable therefore gets a null pointer, and the helper classes also lack the IID lookup that generated projections provide. These statics need to be fully usable from CsWinRT like generated ones.

Right now `IGamepadInputInterceptorStatics` declares a `static readonly` `AbiToProjectionVftablePtr` and defines `Do_Abi_get_Current_0` as an `UnmanagedCallersOnly` stub, but nothing ever writes to that field. It stays zero, and `IGamepadInputInterceptorStaticsMethods.AbiToProjectionVftablePtr` passes that zero straight on to callers. I'm going to add a static constructor that follows the usual generated pattern. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized for an `IInspectable.Vftbl` plus one pointer. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start of that block and puts `&Do_Abi_get_Current_0` in slot 6, the first slot after the six IInspectable entries. I'm choosing a static constructor over a lazy getter because the field is readonly and other code probably reads it through the Methods forwarder. It has to be valid on first access.

I'm also adding an `IID` property to the Methods class that matches the interface's `Guid` attribute, 7436CC0C-516A-5413-BA4B-94AF5D8653ED. The same work is needed for the input-profile indicator, conversion indicator, text input session and listener statics. Those also get caller-side `get_Current` helpers. A test should check that the pointer is non-zero, that slot 6 resolves to the handler, and that `IID` equals the attribute GUID.